Several dialogs and forms ask for warnings by names that the warning form's enumeration does not define, such as the close-confirmation, scene load/save, paging-trigger and "close settings with edits?" prompts, so those calls do not resolve. Each of these names should bring up the existing warning it stands for, with that warning's text and buttons.

FormWarning.enumWarning lists one member per warning code, for example SceneSpEqOver = 613, SelectExclusiveMode = 614 and NotSelectAsignedValue = 615, plus members such as AppClose, Open, SceneLoad, PagingMode and IOConfClose. The form probably uses a Select Case on WarningCode to pick the message and buttons. Callers, however, use their own names, for example QUESTION_Closing, W609_ConfirmLoadScene, wngRmTriggerClear and WarningAbandonEdit. I could rename every call site the way FormStartMenu now passes enumWarning.Open. With this many names spread across files, though, I think it is less churn to add enum members whose values equal the existing codes. Each alias then falls into its code's existing Case without the form changing. VB allows duplicate values in an enum. Code that converts a WarningCode back to its name will report one of the duplicate names, so anything that depends on that name still needs a look.

The mapping is the real risk. I still need to check the settings-close names, which all map to IOConfClose as the shared Yes/No "close the setting view?" prompt, and the four trigger and paging names, which map to PagingMode, against the wording each caller expects. A test should check that each alias has the same value as its target member, and that showing the warning by an alias gives the same message and buttons as its target.